The named argument on the `FileChunkInfo` constructor is `isLocked`, which doesn't say what is locked. It should read `isFileLocked`, so that call sites in the log tracking agent say plainly that the flag is about the file being locked. Behaviour must not change.

In `GetStartPositionAsync`, when the file length equals `history.LastReadEndPosition`, the code builds a `FileChunkInfo` with start and end both at `fileInfo.Length` and `FileHashAlgorithmFactory.EmptyHash`. It passes the lock flag by name as `isLocked: false`, then remembers the chunk and returns `NO_NEW_CONTENT`. On a chunk-info object, "locked" is vague: it could mean the chunk, the record or the file. I'm renaming the constructor parameter to `isFileLocked` so every named call site reads clearly. The value passed here stays `false`, so the empty-chunk path behaves the same.

Named arguments bind to the parameter name, so renaming it in `FileChunkInfo` breaks every caller that still writes `isLocked:`. Positional callers keep compiling. The constructor, probably any matching property on `IFileChunkInfo`, and all other named call sites have to change together, and I still need to look through the project for them. No new test is needed. Existing tests for the no-new-content path should still see equal start and end positions, the empty hash, and an unlocked chunk.